At startup the client checks that every loaded assembly shares the main assembly's publisher signature. Assemblies already in the domain when the check starts, such as libraries pulled in while compiling Main, are never examined. When a mismatch is found, the application is only asked to exit, which may do nothing because no message loop is running yet. Every assembly should be checked, and a mismatch should reliably end the process.

Right now the startup code stores the entry assembly's signer public key and subscribes MyAssemblyLoadEventHandler to AppDomain.CurrentDomain.AssemblyLoad. As the existing comment admits, that event fires only for assemblies loaded afterwards, so whatever the JIT pulled in to compile Main is never looked at. The handler then reacts to a mismatch by showing a message box and calling WinFormsApp.Exit(). That only asks running message loops to close. During startup, before any form is running, it probably has no effect, and initialization goes on.

I'll keep the subscription and then, right after it, walk AppDomain.CurrentDomain.GetAssemblies() and feed each one to the same handler with a null sender and a new AssemblyLoadEventArgs. Subscribing first means an assembly that loads during the loop is still checked by the event. One that gets checked twice does no harm, because the first mismatch ends the process. I'll switch the exit to Environment.Exit(1) so the process really stops wherever it is, and update the handler's summary to say so.

Things to confirm: the handler must not rely on sender, and the existing check must give sensible results for framework assemblies and the entry assembly, which now go through it too. When the entry assembly is unsigned, the key stays null and the handler skips every check, as before. The WinFormsApp alias may no longer be used anywhere. A test should pin that a mismatched assembly loaded before the subscription leads to exit code 1, and that an unsigned entry assembly still starts normally.